The constants holding the curl_global_init() flags in the LibCurl class have meaningless names (ReadyFlagOne, ReadyFlagTwo, ReadyFlagFour). They say nothing about which curl flag each value is. Give them names that match the libcurl flags, so that the init call reads clearly and is easy to check.

Right now the flag constants are ReadyFlagOne (1 << 0), ReadyFlagTwo (1 << 1) and ReadyFlagFour (1 << 2). Only trailing comments tie the first two to CURL_GLOBAL_SSL and CURL_GLOBAL_WIN32, and the third has no comment at all. The initialization path calls curl_global_init(LibCurl.ReadyFlagOne | LibCurl.ReadyFlagTwo), so a reader has to cross-reference the comments to see what is being requested. I'll rename the constants after the libcurl flags they stand for: GlobalSsl, GlobalWin32 and GlobalAckEintr. The third bit, 1 << 2, is CURL_GLOBAL_ACK_EINTR in libcurl. Keeping plain int constants, rather than introducing a [Flags] enum, keeps the change small and leaves the P/Invoke signature alone.

The values don't change, so the call still passes 3, which is what the existing comment above the call says. The constants are internal, but other files in the assembly may still use the old names, so I need to search for them. A test could assert that the combined value passed to curl_global_init equals 3.